Several loops and locals in the data classes use single-letter or vague names such as x, s and ret, which makes the code harder to read. They should get descriptive names, starting with the text-summary ToString, and observable behaviour must stay exactly the same.

ToString walks this.Texts with a loop variable named x and returns the first text whose Language is LanguageType.ENGLISH. The name x says nothing about what it holds, and the return expression uses it three times. I want to rename it to text, which matches its Text type and reads naturally next to PlainText. This is a pure rename, so the rest stays as it is. A PlainText shorter than 100 is returned unchanged. Otherwise the first 100 characters plus "..." are returned. A null PlainText still throws, and "/" is still the result when no English text exists. I'm deliberately not changing that behaviour here.

The same cleanup applies to sibling classes. The ShortCuts lookup loop variable becomes shortCut, the Remove result ret becomes removed, and the string builder s in the shortcut formatting becomes result. Existing tests should keep passing. One test could pin down the truncation boundary at exactly 100 characters.